The field-mapping code is hard to follow because many of its names are misleading. The list of rows to delete during a merge is called "first" rows, but it only ever holds rows from the second table. The merged result is called "table to return" even where it is only checked and never returned. A type-mapping result is named as if it were a field. Resource lookups go through a redundant namespace alias. I want these names to say what the values are, with the mapping preview and the validation behaving exactly as they do now.

MergeTablesForMappingView walks each row of the first table and calls CompareRowsForMappingPreview with the second table and a collection named firstRowsToDelete. Inside, every row added to that collection is a secondRow: either the row whose stripped internal name matches the first row, or the attachments row. The removal loop afterwards then deletes those rows. So the name points at the wrong table. Anyone reading the merge will assume rows are removed from firstTable, and that misreads how the preview is built. I'll rename the variable and the parameter to secondRowsToDelete. Everything else stays as it is: the Contains check before adding, the break on the attachments row, and the removal loop that ignores failures.

The same problem shows up further down. The validation path stores the result of MergeTablesForMappingView in tableToReturn and then only passes it to GetNumberOfInvalidMappings. If the count is not zero, it throws FieldMappingException. Nothing returns it there. ModifyTable and GetNumberOfInvalidMappings take a parameter with that same name. I'll call it mergedTable everywhere, because that is what it is in all three places. In the method that builds a mapping row from a DataColumn, the result of BDLCField.GetCorrespondingType(column.DataType) is held in bdlcField. It is really the type mapping, and only its SPFieldType is used, so typeMapping reads better. The comment there already explains that the shown type comes from the .NET column type.

The file also imports Classes as an alias for Syrilix.SharePoint.UI.Administration.Lists, only so it can write Classes.Helpers. This code sits in the namespace Syrilix.SharePoint.UI.Administration.Lists.FieldMapping. Name lookup walks outward through the enclosing namespaces before it reaches the file-level using directives, so a plain Helpers should resolve to the Lists one. I could keep the alias for explicitness. But it makes every resource lookup longer, and the aliased form suggests a different Helpers is close at hand. I'll drop it here and in the mapped-value helper, which uses the same alias for GetEncodedInternalNameByColumnName.

The edge case worth checking is shadowing. If a type named Helpers exists in the FieldMapping namespace itself, the unqualified name would bind to that one first. Then GetResource or StripFieldNameForCompare could fail to compile, or bind to something else. I need to look for that before relying on plain Helpers. Types brought in by the file's other using directives, such as DataLayer or WebServices, should not get in the way, because the enclosing Lists namespace is searched before those usings. A compile of the project will confirm it either way.

Along with this, the field-type classes carry the same kind of noise. Their doc comments say "_value" where the word is plain "value". Their local variables are named decStrNoNullVal and valueToBeParsed, and they call a method spelled CompareCurreny. Fixing that spelling is a rename of a real method. Every caller and the definition must change together, probably in a shared base class. I'll search the whole project for the old name so that no overload or override is left behind.

No behavior should move, so a test should pin down the current output. Take a source table and a list where some columns match after StripFieldNameForCompare, one matches only under a different encoding, and an attachments field is present. Merge them and check that the resulting rows and their five columns come out the same, that matched second-table rows are removed only once, and that GetNumberOfInvalidMappings still counts rows, not empty cells. A currency comparison case covers the renamed compare method.